When a player first meets a live event, the event's record starts with no lives instead of the number of attempts the event is configured with. The test that covers losing the event's fight does not catch this. It checks only that no lives are left after a surrender, and that holds even when no life was ever granted. Lives should start at the configured count, and the test should prove that a lost fight spends one. In this test the event is configured with one life.

In `GameData`, the method that adds an event's data returns early if the id is already in `liveEvents`. Otherwise it builds a `LiveEventData` with `eventId`, `isNew`, `stageIndex` and `extraData`, and never sets `livesLeft`. That field probably stays at the integer default of 0, so a fresh event looks as if every attempt is already used. The current test sets `m_lifeAttempts` to 1, buys the fight, waits, taps `surrenderButton` and asserts that `livesLeft` is 0. That assertion cannot tell "one life spent" apart from "no life ever given", so the bug passes unnoticed.

The natural fix is to seed `livesLeft` from `_event.GetLiveAttemps()` when the record is created. That is the one place every new event passes through, so it is better than patching the value later in the combat or purchase path. Because of the early return, records that already exist keep their stored value. Whether older saved data already holding 0 needs separate handling still needs a look.

The test then has to show both sides of the defeat. After buying the fight, it opens `referenceFighterInfo/button`, places the fighter on `Cell(0,-2)` and taps `toCombatButton`, so the fight has really begun. There I assert one life remains. Then it surrenders, skips the results with `skipBtn` and asserts 0. Since the player now ends on the results flow, the return to the map starts with `mapButton` before the lesson's `nextButton` taps. The final check stays the same: the event window offers no `m_combatButton/buyButton`, only the continue priced at 5.